Generated G-code from the template is corrupted: every "w", "h" and "l" anywhere in the text is replaced with a machine size number. This mangles comments, commands and other placeholders. Machine size values should be inserted only where the template explicitly asks for them.

In GcodeTemplate, the text goes through a series of plain string Replace calls. Three of them replace the single letters "w", "h" and "l" with fM.SizeX, SizeY and SizeZ. Because Replace matches every occurrence, any word containing those letters is rewritten. That also breaks the placeholders handled after them. "e_normal" and "e_on_delay_bot" both contain an "l", so they are probably altered before their own Replace runs and never get substituted. I give the machine size values distinctive tokens, $MachineSizeX, $MachineSizeY and $MachineSizeZ, which cannot appear by accident in ordinary text. The "0.00" formatting stays as it is.

Templates that currently rely on bare w, h and l need to switch to the new tokens, and any default templates or documentation listing placeholders probably need updating too. Other short tokens such as "px", "py" and "wy" still match loosely, and the order of calls still matters. These need a separate look. A test should feed in a template with normal words that contain w, h and l plus the $MachineSize tokens. It should check that the words survive and the sizes appear formatted to two decimals. It should also check that e_normal now gets its value.